A docked pane whose settings disallow resizing (AllowResize set to False) still shows a splitter next to its dock area. Users can drag that splitter and change a pane that is meant to keep a fixed size. Fixed-size areas should get no splitter, and resizable areas should keep theirs.

The test already docks a fixed area for "View:9" at height 50 with AllowResize False, and it only checks the size and the setting. The area next to it, owned by "View:8", is resizable. My guess is that the code that builds the container adds an AreaSplitter for every dock area without checking the pane's AllowResize setting. The fixed area then gets a handle that can still change its size. I'll find where the splitters are created. At that point, an area whose panes all say AllowResize False should get no splitter. I'd rather do this than keep a disabled splitter: a disabled one still takes up space and still shows a resize cursor.

The test should check both cases. Use FrameFixture.Find to look up an AreaSplitter whose AreaControl.Area is the resizable area, and assert it is found. Then look for one tied to the fixed area and assert there is none. Open question: if the setting changes at runtime, the splitters probably need to be rebuilt. I still need to check how the layout reacts when AllowResize changes after the area is created.